Several handlers for the archive/transmission dialog do not follow the naming convention used everywhere else in Module1. Methods are named after their full class, such as CArchiveTransmissionDlg_OnTransmissionQueueDirectoryDetails and CArchiveTransmissionDlg_GetThisMessageMap. Yet the message-map lookup, data exchange, OK handler and show-window handler drop the leading "C". The document's create-object factory also spells the class name with the wrong case. This makes searching by class name unreliable and makes it easy to wire up the wrong symbol. The names should be consistent with their classes, and nothing about what the code does should change.

Right now the dialog constructor, CArchiveTransmissionDlg_Construct, builds its vtable lazily with AfxVtbl. It passes function pointers to ArchiveTransmissionDlg_GetMessageMap, ArchiveTransmissionDlg_DoDataExchange and ArchiveTransmissionDlg_OnOK. The message map from CArchiveTransmissionDlg_GetThisMessageMap points WM_SHOWWINDOW at ArchiveTransmissionDlg_OnShowWindow. The three WM_COMMAND entries right next to it already use the CArchiveTransmissionDlg_ prefix. So within one table, three handlers use the class prefix and one doesn't. Nothing is broken at runtime. This is purely a naming inconsistency. Someone grepping for CArchiveTransmissionDlg_ would miss four of the dialog's entry points.

The fix is a straight rename of the four method definitions to carry the full class prefix. Every place that takes their address needs updating to match: the AfxVtbl call, with its onOK named argument, and the WM_SHOWWINDOW map entry. The delegate pointer signatures stay exactly as they are, so vtable slots and map dispatch are unaffected. I'm renaming rather than adding forwarding aliases under the old names, because aliases would keep the inconsistency alive and invite new code to use them.

I'm doing the same cleanup for M_CAXWeatherStationDOC_CreateObject, which becomes M_CAXWeatherStationDoc_CreateObject to match the CAXWeatherStationDoc type. That touches its definition, the function pointer in CAXWeatherStationDoc_GetRuntimeClass, and the test in WindowTests that creates a document through it. While I'm at it, placeholder parameter names like A_0 in CSyncObject_Unlock, CSerialPortHandle_operator_assign and CopyShip get meaningful names. Those are local renames with no effect on callers.

Since the behaviour is unchanged, the main check is that the project compiles, and a search still needs to confirm that no other references to the old names remain. The existing WindowTests test, which creates the document through the renamed factory and feeds it NMEA sentences, already exercises the create-object path. A test that constructs the dialog and confirms its message map resolves to CArchiveTransmissionDlg_GetThisMessageMap would pin down that the vtable wiring still points at the right functions.